The leaderboard screen has three problems. It crashes when nobody is signed in on player one, because it reads that gamer's Live status without checking that a gamer exists. On the last frame of every fade-in, the overlay can flash brightly instead of ending clear; the other menu and game screens share this fade and need the same fix. A leaderboard list shorter than the screen jumps and jitters when dragged. The screen should show an empty list without a sign-in, fade in smoothly, and leave a short list in place.

Three separate faults sit in this screen. The leaderboard fetch is guarded by IsConnected() and by Gamer.SignedInGamers[PlayerIndex.One].IsSignedInToLive. The indexer probably returns null when no one is signed in, so the property access throws. The comment already says the list stays empty without a Live sign-in, so a null gamer should fall into that same path. I add an explicit null check before IsSignedInToLive, which keeps the existing empty-list branch.

For the fade, fadeOut rises by 0.075 per draw, and the check for fadeOut > 1 runs only after the Draw call. That means the last frame draws with fadeOut past 1. The value 255 * (1 - fadeOut) is then negative, and casting a negative float to byte is not a clean zero; it probably wraps to a large value and gives a one-frame flash. I clamp 1 - fadeOut at 0 with MathHelper.Max before scaling, so the last frame is fully transparent. Moving the reset ahead of the draw would change timing, and the clamp stays local to the draw. Every other screen uses the same Draw expression, so each one needs the same clamp.

For drag scrolling, the position is held between 0 at the top and -maxY + 800 at the bottom. When maxY is under 800 the lower bound is positive. Any drag that leaves the position at or below 0 is then below that bound, so the list snaps to it, and the next frame snaps back to 0 because the position is above 0. I cap the lower bound at Math.Min(0, -maxY + 800), so a list that fits on screen has both limits at 0 and stays put. I also update the comment to match.

Tests should cover four things: the screen opens with no signed-in gamer and shows an empty list; the last fade frame draws with zero colour and alpha; a list with maxY under 800 stays at Y 0 through a drag; and a long list still clamps at -maxY + 800.